When a date/time value in the input file has a bad format, the error message for that case is broken: it has a stray closing brace after the column placeholder. The message should read cleanly and report the item name, row, column and value.

The message registered under FILE_GROUP_IFNO_DATETIME_FORMAT_ERROR in _msgDic has an extra "}" right after the {2} placeholder. The comment above it says it takes four arguments: the item name, row, column and value. So the string is probably filled in with String.Format or something like it. If so, the lone "}" is not a valid escape. .NET would probably throw a FormatException instead of building the message, so the one error meant to explain a bad datetime gets lost in a second failure. At best the user would see a stray brace next to the column number. The fix is to delete that one character so the text becomes "桁:{2} 値:{3}". That keeps the placeholder order and the LOG_MSGLEVEL_ERROR level as they are.

I could escape the brace instead, but it has no meaning there. It is clearly a typo, not a brace the message is meant to show.

The other entries in _msgDic still need a look for the same mistake. A test should format this message with four sample arguments and check that it completes without an exception. It should also check that the result shows the row, column and value with no leftover brace.